The block runner is too limited to reproduce what the new iTween, game-services and engine-block tests check. An input holds one value for the whole run, so a key press followed by a release, or a mouse path, cannot be scripted. A failed Play Games sign-in cannot be forced. Nothing lets me read or set a field or property on a pin's value or on a named object's component, or feed a callback every frame. Lists print as plain type names. An object that is only deactivated is reported as destroyed. I want all of this reachable from the command line, with `signin=false` and `input:NAME=[a;b;...]` as the new forms.

Today `Main` handles each `input:NAME=value` at once through `SetInput`, before `graph.Play()`. The value then stays fixed for every simulated frame. Any other `name=value` goes to `SetVariable`, which only reaches the block's own pins. At the end, the runner keeps the names it saw in `Named` and looks each one up again with `GameObject.Find`. An object that a block has only deactivated is probably not found that way, so it prints as "destroyed". `Show` expands only arrays, so a `List<float>` or similar prints as its type name.

For inputs, I collect each one as a name plus a list of values, taken from the text with brackets trimmed and split on ';'. A closure `hold(i)` applies the i-th value, clamped to the last, so the last value is held. I call `hold(0)` before `Play`, so the entry trigger already sees frame 0's state. I then call `hold(i)` before every `Simulator.Frame`. A plain value is just a one-element list, so existing command lines behave as before. Separately, the mouse position is parsed as a `Vector2` rather than a `Vector3`, since a screen position has two components.

Reaching into members needs a path syntax. The root is a pin (matched by name or label) or `@name:Type`, and after it comes a dotted chain of members. I add a `Member` helper that returns false when the argument isn't such a path, and only then fall back to `SetVariable`. That way ordinary pin assignments don't change. The first dot is searched after the last ')', so `@box(1,2,3):AudioSource.volume` still works with its position tuple. `Named` learns the `:Type` suffix and resolves the type as a `UnityEngine.` type from the assembly that holds `Component`. The component is then fetched, or added if missing, as before. An empty value means "print this at the end". For that I keep the owner lookup as a lazy `Func`, so it reads the final state rather than the state at parse time. A non-empty value sets a field or property now. If the member is a method, I call it with the parsed argument after every frame. That is how a receiver like `ValueReceiver.Got` or a per-frame setter can be driven. The owner for a set is resolved once, at parse time, which is fine because the object doesn't change identity.

For the object report, I store the `GameObject` itself in `named` instead of its name. `Distinct` then works on identity, and `go == null` reflects real destruction rather than a failed `Find`. Deactivated objects now report their position and `active False`, instead of "destroyed".

The sign-in flag maps straight onto `PlayGamesPlatform.FailSignIn`, inverted, because the user says whether sign-in should succeed. `Show` switches from `Array` to `System.Collections.IList`. Arrays still qualify, and since a string is not an `IList`, the old string exclusion is no longer needed. The usage line mentions `signin=false`.

Edge cases to watch: `GetMember(name)[0]` takes the first overload, so a method name with several overloads picks one arbitrarily. A method's argument type comes from its first parameter. Tests should pin down several things. A sequenced input changes per frame and holds its last value. `signin=false` makes `LogIN` store 0. A member read prints the value after the final frame. A method member is invoked once per frame. A deactivated object prints as inactive, not destroyed. A list value prints bracketed and semicolon-separated.